The HSB colour code for the boat colour editor hard-codes its hue limit of 360 and its saturation and brightness limits of 100 in several places: the label formatters, the editor's encode step, the hue text-input check, and the final clamp before applying a change. If one of these is edited and the others are not, the display, the input check and the stored value can disagree. Each limit should be defined in one place and used everywhere, with no change in behaviour. The MOTOR_LEDSECONDARY default-reset block also uses names that are too short to read easily.

Right now the HSB limits appear as bare literals in at least five places. Two label formatters convert the current colour with Color.RGBToHSV and clamp hue to 0..360 and saturation and brightness to 0..100 before building the "H: … S: … B: …" string. The editor does the same clamp to fill encodedHueDeg, encodedSaturation and encodedBrightness. The hue text field rejects parsed input with probe > 360, and after the sliders the code clamps newHue, newSat and newBright to the same bounds before comparing them with the encoded values. Every one of these sites has to agree, or the early return that compares new and encoded values could misfire.

My plan is to add three named constants in this file, HsbHueMaximum, HsbSaturationMaximum and HsbBrightnessMaximum, and use them for every upper bound. The values have to stay exactly 360, 100 and 100. Hue must stay 360 and not become 359. RGBToHSV returns hue in 0..1, so a hue just under 1 rounds to 360, and the parse check currently accepts 360. Lowering the constant would quietly change both. I keep the constants separate rather than sharing one "percent max" between saturation and brightness, so each call site says which limit it means.

I thought about going further and pulling the repeated three-line RGBToHSV-and-clamp sequence into a helper, since it appears almost identically three times. I'm leaving that for now. This change is meant to stay mechanical and easy to review, and the editor path writes into variables that are already declared, not fresh locals. The 360f and 100f scale factors inside the RoundToInt calls also stay literal. They are the scale from RGBToHSV's 0..1 range rather than limits, and tying them to the max constants would mix two ideas. That is debatable, but it keeps the change focused on bounds.

Separately, in the block that resets the LED secondary colour for material modes 18 and 19, I'm renaming pid to boatKey, since it holds the result of GetPalette1024BoatKey, and sel to secondarySelection. The logic stays the same. If the key is non-empty and there is no valid stored selection under the "|MOTOR_LEDSECONDARY" suffix, it writes white (255, 255, 255) to both the MOTOR and MOTOR_LEDSECONDARY entries, applies both, and marks the palette dirty. The new names must not collide with other locals in that scope, which I need to check when I compile.

Since this file is a partial class of Plugin, I should make sure no other partial part already declares members with these names, and look for any other remaining 360 or 100 HSB literals in the project that should use the constants too. I've only counted the sites I know about, so probably the rest of the editor, such as slider ranges, still needs a look.

Tests should confirm that nothing changes. The label string for a pure red, a near-1 hue, and black and white should come out the same as before. Typing "360" into the hue field must still be accepted, and "361" must still fall back to the previous input. A slider change that rounds to the encoded values must still return early. For modes 18 and 19 with no valid secondary selection, both motor entries should end up white and the dirty flag should be set.